Each Outlook 2007 assigned unit decides in TestComplete whether to restore saved settings and clean up folders by asking the runtime directly whether the "Outlook.Application.12" ProgID is registered. The answer depends on the machine's registry and cannot be controlled. I want every unit to go through one shared lookup instead, so the gating behaves consistently and can be exercised without Outlook 12 installed.

In AU7x4301, TestComplete calls Type.GetTypeFromProgID("Outlook.Application.12"). If that returns something, it runs My.Component.TestComplete.CommonTasks(Resources), checks the returned ReadyState against ReadyState.EnuReadyState.ReadyOk, and then restores the settings and deletes the folder. Otherwise it falls through to MyBase.TestComplete only. Sibling units such as AU7x4307, AU7x4121, AU7x4302 and AU7x4206 repeat the same direct call. That scatters a registry-dependent decision across files, and no single seam exists to stub it. I'll route the check through a shared Tools.ProgIdType.Get helper and keep the "IsNot Nothing" condition and the body exactly as they are. Wrapping the check locally in each class would leave it duplicated, so one shared helper is the better fit.

The file already imports the AssignedUnits.Tools namespace. I need to confirm that the qualifier "Tools" resolves to the intended helper and not to another Tools namespace, such as Jalralor.Editions.Common.Tools, which some sibling files import. I'm also adding an explicit alias import for ReadyState, probably so the name keeps binding to the AssignedUnit.ReadyState type and its EnuReadyState enum even if the new imports bring in another ReadyState. A test should pin down both branches: when the lookup returns Nothing, only the base TestComplete runs; when it returns a type, CommonTasks is called and a non-ReadyOk state returns early.